Two comments in the genogram drawing code point readers to "line 37" and "line 320". Those line numbers no longer match the code they mean, so the references mislead anyone tracing the stub draw and erase logic. The comments should point to the intended code in a way that stays correct when the file is edited.

The drawing code has two explanatory comments about the short vertical stub below a person's symbol, drawn from pFrom.Symbol.Y + SIZE to 20 pixels lower. The first comment sits above the second white-pen erase, whose condition is getPartnerNum() < 1 || getChildNum() < 1. It explains that this erase can clear a partner stub that an earlier check kept, and it names that check as "line 37". The second comment sits above a repeated pen draw guarded by getPartnerNum() > 0. It says this draw duplicates the one "at line 320". The lines the comments refer to have probably moved as the file grew, and an absolute line number gives no clue when it drifts.

I'm replacing each number with a relative description: "the first check above" and "the first stub draw above". Each of these identifies its target within the same drawing branch. Whether both phrases really resolve to the intended earlier statements in their blocks still needs a quick look before I finish. I'm leaving the drawing behavior alone, including the duplicated draw, because this is only a comment fix. No test applies, and the build should be unaffected.